In TaskExecutionStepView, the code that builds the conditional steps row and the conditional sections row uses misleading local names. Both containers are called "exceptionLayout", and the step loop calls each conditional step "condition" and its view "section". This makes the layout-building code hard to follow. The names should describe what each row actually holds. Behavior must not change.

When ConditionalSteps has any items, the view builds a StackLayout and adds one ConditionalStepView per step, binding each view to its step. It then puts that StackLayout in grid row 3. ConditionalSections gets the same treatment with ConditionalSectionView in row 4. Both StackLayouts are named exceptionLayout, although neither holds exceptions. Each lives in its own if block, so the compiler accepts the duplicate name, but a reader sees two things with one name. The step loop makes it worse: its variable is condition and the child view is section. That clashes with the real section loop just below, which already uses section and sectionView.

I'll rename by role. In the steps block: conditionalStepsLayout, conditionalStep and stepView. In the sections block: conditionalSectionsLayout. The section loop already reads well, so only its container name changes. I'm not merging the two blocks into a shared helper. They differ in view type and row index, and this change is about naming only. All names are local, so nothing outside these blocks changes. Row assignments, binding contexts and child order stay as they are, so no new test is needed. Existing tests of the view's row layout should still pass.